The card boost multiplier in Card is off because of integer division. Mana generation only counts in whole steps of 20, so a boost of 10 adds nothing. The defense and shield ratios truncate, so 60 over 40 gives 1 instead of 1.5. The multiplier should reflect these boosts proportionally. It feeds card valuation, so the current results undervalue these boosts.

Right now the magic/mana branch computes manaRegenBonus as 1f + (boost.manaGeneration / 20). The division is done between integers before it widens to float, so any manaGeneration below 20 contributes zero and 30 counts the same as 20. The defense and shield branches divide one Mathf.Max(20, …) result by another. Both are ints, so the quotient truncates, and a boost that takes damage taken from 60 to 40 yields 1 instead of 1.5. The existing comments even describe this truncation. The fix is to make each division floating-point. For mana generation I'll divide by 20f. For defense and shield I'll cast the numerator to float, which promotes the whole expression. Wrapping the whole quotient in a float cast wouldn't help, since the truncation would already have happened.

Mathf.Max(20, …) still keeps the denominator at 20 or more, so there's no division by zero. I'll rewrite the comments to describe the pro-rata behaviour. A test should check that manaGeneration 10 gives a factor of 1.5 and that the 60/40 defense and shield cases give 1.5.